When the first attempt to set up the engine's ARM client fails partway, for example because the subscription lookup fails, the app service restart keeps failing. Later calls should rebuild the client from scratch and succeed once the environment is usable again.

The getter for the engine ARM client returns `_engineArmClient` as soon as it is non-null. The client is assigned before `GetDefaultSubscriptionAsync` and the resource ID work run. If anything after that assignment throws, the catch logs the error and returns null, but the field keeps the half-built client. The next call then returns that cached client even though `_engineResourceId` was never set. So one transient failure leaves restart broken for the life of the process, and the comment that says the field "stays null" on failure is wrong.

The smallest fix is to clear `_engineArmClient` in the catch, so the existing early return only ever sees a fully set-up client. Deferring the assignment until the end would also work, but the code already uses the field for the subscription call. I'll correct the top comment and drop the one describing the stale state. A test should reset both fields, force the subscription lookup to fail and check that no restart is posted, then call `AppServiceRestart` again and expect exactly one restart.